When a non-mandatory field is added to a dynamic base table that already has rows, it is still created as NOT NULL. The existing rows cannot get a value, so the change fails. Optional fields should be nullable so existing rows keep their data and the new field is empty.

Today CostruisciObbligatorio ignores its strObbligatorio argument and always returns " NOT NULL ". Every column built through it comes out non-nullable, whatever the field's Obbligatorio flag says. On a table that is empty this goes unnoticed. When ModificaTabellaBase probably adds a column to a table with rows, a NOT NULL column with no default cannot be filled for those rows, and the operation fails. The fix is to honour the flag: "S" gives " NOT NULL " and anything else gives " NULL ". I keep the same padded-fragment shape so the string concatenation at the call sites stays unchanged.

Any value other than "S", including null or an empty string, becomes nullable. That seems the right default for an optional field. Callers that already pass "S" for mandatory fields keep NOT NULL. A test should add a field with Obbligatorio = "N" to a base table with an existing row. It should check that the modification succeeds, that the old values survive, and that the new column reads DBNull.